The test case editor breaks on ordinary input. Any name or test id containing an apostrophe, such as an element called "User's pass", makes the editor's lookups in the interface and test files fail. Saving writes every file as ASCII, so non-English text in names, steps or data turns into question marks. Associating or deleting a condition while the placeholder entry is selected either misbehaves or crashes. Dropping a step onto itself, or dropping from another tree, scrambles the step order. A step whose condition is blank is not flagged in the step tree the way a step with no condition is. All of this should just work.

Every save in this editor builds an XmlTextWriter with System.Text.Encoding.ASCII. That covers the test's own xml file, reports.xml, interface.xml and copy.xml. ASCII cannot represent anything outside seven bits, so the writer silently replaces those characters, and the data is lost on the next load. I will switch each of these writers to UTF8. Loading should not need to change, because XmlDocument.Load reads a UTF-8 file, including a byte-order mark, without help. The other windows that write the same files must switch too, or one save there would undo it. That is part of the same effort.

The XPath queries are built by pasting raw strings between single quotes, for example "/element[@name='" + path[i] + "']", and the same pattern appears for testid text and in the recursive tree fill. A name containing an apostrophe ends the literal early, and SelectNodes throws. Escaping by doubling quotes is not an option, because XPath 1.0 has no escape inside a literal. The right answer is a helper that picks double quotes when the value has an apostrophe, and falls back to concat() when it has both kinds. DataDlg.xpathLiteral plays that role, so I will route every name-based predicate in this file through it rather than write a second copy here. The condition-key query in the delete handler keys on generated keys, not user names, so I am leaving that one as it is.

Condition handling assumes index 0 of conditionBox is a real choice. associateButton_Click tests only SelectedItem != null, so the placeholder passes the check. The delete handler indexes conditionKeys[conditionSelIndex - 1], which goes to -1 when the placeholder is chosen and to -2 when nothing is selected. I will require SelectedIndex > 0 for association, and in the delete path show "Select a condition" and return when the index is below 1. The yellow highlight loop treats only a missing condition attribute as unset. An attribute holding an empty string means the same thing, so that case should highlight as well.

In treeDragDrop, the step-move branch runs for any non-null target. If the drop lands on the dragged step itself, the remove-and-reinsert is at best pointless and probably throws or shifts order, because the reference node is the node being moved. If sourceTree is not stepTree, the branch reorders steps using a stale dragStepIndex. The branch should proceed only when the sender is stepTree and target.Index differs from dragStepIndex.

I need to watch a few edge cases. The UTF8 writer emits a BOM; anything outside .NET that reads these files probably copes, but that still needs a look. A document loaded from an old ASCII file keeps its declaration node, and I should confirm WriteTo does not leave a misleading encoding attribute behind. Old ASCII files are valid UTF-8, so reading them is unaffected.

Tests should use an interface with an apostrophe in an element name, such as "User's pass", and confirm the tree fills, a step can be added, and a test id lookup works. They should save a step containing non-ASCII text, reload it and compare. Tests should also move a step by calling the drop handler directly with dragMode and dragStepIndex set: dropping on another step reorders it, and dropping on itself leaves the order unchanged. Finally, they should check that association and deletion with the placeholder selected leave the files untouched.